Uncaught exceptions and error logs reported through BIManager get mislabeled: exceptions are sent as UnhandledError and ordinary errors as SharpZipError. The SharpZipError label wrongly suggests a compression-library failure. Analytics needs accurate categories so that client exceptions and client errors can be told apart and triaged.

HandleExceptions is the log callback. For LogType.Exception it picks GameClientErrorEventArgs.ErrorType.UnhandledError, and for LogType.Error it picks SharpZipError. It then builds a "type:condition:stackTrace" payload. The second choice is plainly wrong. Any Debug.LogError anywhere in the game is reported as a SharpZip failure, which mixes general errors with real zip problems in the dashboards. UnhandledError is also vague next to a dedicated error path. I want two distinct categories, ClientException and ClientError, that map one to one to the two LogTypes. I don't want to reuse existing values whose meaning is already taken.

This means adding those two members to the ErrorType enum in GameClientErrorEventArgs. That enum lives in another file. I also need to check that whatever serializes or switches on ErrorType handles the new values, and that SharpZipError and UnhandledError still have their real callers. The payload format and the Exception/Error filter stay as they are. A test should raise each LogType and assert the ErrorType it produces. It should also check that Warning and Log types are still ignored.